There are several misspelled identifiers in the gameplay and networking code. A private helper is called `OnDestory`, which reads like a Unity lifecycle typo. There are also `REPLENSISH`, `MARKET_ALL_ITMES` and `eightRound`, and one doc comment carries stray wording. These names mislead readers and invite mistakes. Correct them without changing any behaviour.

Right now `OnDestroy` clears `instance`, calls a private method named `OnDestory`, and restores `Static.mouseCanDrag`. `OnDestory` only sets `Static.gameplay` to null. Unity never calls it, but the name looks like a misspelled lifecycle hook, so the next reader will either "fix" it into a second `OnDestroy` or assume it is dead. Renaming it to say what it does, `ClearGameplay`, removes that trap. I'll keep it as a separate helper rather than inlining it, so the teardown steps in `OnDestroy` stay readable. The `LoadOpponent` summary also begins with "This should say this", which I'll trim to the actual requirement.

The same cleanup covers other files. In `API`, rename `REPLENSISH` and `MARKET_ALL_ITMES` and update every reference. I know the replenish request uses `REPLENSISH`. Other references to `MARKET_ALL_ITMES` probably exist, and I'll find them through the compiler. The URL strings stay exactly as they are. In the opponent-timing script, rename `eightRound` to `eighthRound`. Nothing needs a new test. A compile, plus a quick check that the match still tears down and re-enables dragging, is enough.